The wall tests build each command script by joining several string arrays (the shared wall settings, a prepared wall, then the picks and dialog answers for the command under test). The helper that does this joining is private to the wall test class, so any other test class that wants to assemble a script from the same kind of parts must write its own copy. The joining should live in the common test tools so every test class builds scripts the same way. The wall tests must keep producing exactly the same scripts and keep passing.

Today the wall test class has a private static `Script(params string[][] parts)` that flattens the parts with `SelectMany`, in order. Every test here uses it. Some pass one prepared piece plus the command's inputs, like `wall` followed by the door or window dialog answers and picks. Others chain several: settings, the picks for a first wall, settings again, the picks for a second wall, then a trim command and its picks. The result goes to `Run`. The helper is small, but it is how every scenario in this class is written, and it is stuck inside the class.

Other test classes need the same thing. The shared tools class now gains `WithLeftForm`, which drives a form left open by a "dlg:wait" step, and that points to more script-driven tests elsewhere that will also build their input from reusable parts. Copying a one-line flatten into each class invites small drift. One copy might drop empty entries or reorder parts, and an empty entry here is meaningful: the `""` items end a pick sequence or a prompt. The shared static class already holds helpers like `Db` and `RunInFolder`, so that is the natural home. I prefer that to a common base class, because callers can then reach it with a plain `AcadTools.Script(...)` call and no test class has to change what it inherits from.

The shared version needs the same signature, a `params string[][]` returning `string[]`. That way every call site changes only by the `AcadTools.` qualifier. Calls like `Script(wall, settings, new[] { ... })` and the longer six-part chains in `WallTrimsJoinTheirLines` then compile unchanged. It must keep the concatenation in order and keep every element, empty strings included. I also have to check that the method is public on that class and in a namespace these tests can reach. It probably already sits in `CSharpTests`, since `Db` and `RunInFolder` are declared in that namespace.

Once it is shared, I remove the private helper here. I don't want two methods named `Script` in play, with one quietly shadowing the other. `Segments` and `HasSegment` stay local because they are specific to wall output, matching "(1000 wallSegment)" lines and "from=(...,0) to=(...,0)" text. The `wall` field already builds its script with `settings.Concat(...)` and doesn't use the helper, so it can stay as it is. In `MatchWallLinesPairsTwoLinesWithAChosenHeight`, `higher` is made with a `Select` over `settings` and is only passed in as one part, so it is also unaffected.

On edge cases: the tests reuse `tee` as the first part in two later scripts, so the helper must return a fresh array and never mutate its inputs. A `SelectMany(...).ToArray()` does that. Passing no parts should give an empty array, not throw. No current caller does that, but a shared helper should handle it sensibly.

For verification, the existing tests in this class are the main check. They assert exact segment counts, such as 4 for a simple wall and 8 after `wallTrimX`, and exact endpoints, so any reordering or lost blank entry would break them. If the shared tools get their own tests, one small case should pin down that parts come out in order with empty strings kept.